Two query-building methods in this service advance their filter counter `i` even for conditions that add only fixed SQL text: the ` AND 1=2 ` case and the "cbvip" VIP filter. The counter then drifts from what the remaining code expects. Both methods should count consistently.

Both methods loop over filter items and append to `strWhere`. When an item's value is "1" in the first case, the code appends the constant ` AND 1=2 `. The "cbvip" case appends a fixed subquery on workerVIPSettingCorrelation (`COUNT(*) =1`). Neither fragment uses the item's value or any parameter, yet both run `i++`. The default branch checks the key against `^[\w\.\[\]]+$` and inserts it as a column name. That branch, and the code after the loop, probably rely on `i` staying in step with the value-bearing conditions, for example for numbering or counting. I still need to check exactly how `i` is read after the loop.

The fix is to stop incrementing in these literal branches, not to give them values. They consume nothing, so skipping the increment keeps `i` tied only to the conditions it really tracks. The same logic appears in both methods, so both must change together. A test should combine "cbvip" and a value-"1" item with an ordinary keyed filter. Whatever depends on `i` should come out the same as it does for the ordinary filter alone.